The client code refers to the same enum values by several different names. The logged-off logon state is called LoggedOut in some places and Logoff in others. A clock-time return is SpecificTime, Specified or Clock. An add-minutes return is CurrentTime or AddTime. The read-write permission and the shell regions have the same kind of drift. The activity dialog, the shell view model and the button services therefore do not agree on one vocabulary. I want every reference to use a single agreed name per value, so the code reads consistently and builds against the shared enums.

Right now the activity dialog closes on logoff by checking `LogonState.LoggedOut`, while a message service elsewhere checks `LogonState.Logoff`. For return times, the dialog switches on `ReturnTimeType.CurrentTime`, `SpecificTime` and `NextWorkDay`. The button services use `Clock`, `None`, `Specified` and `AddTime` for what are clearly the same meanings. Each site picked its own label. The names now used by the shared enums are probably `LoggedOff`, `AddMinutes`, `AbsoluteTime`, `NextWorkingDay`, `Unspecific`, `ReadAndWrite`, and the `...View` region names. The call sites are being brought in line with those.

In this file the changes touch several places. The logon handler that closes the window when `IsVisible` is true. The call that passes `returnTimeType == ReturnTimeType.NextWorkingDay` as a flag. The template switch that sets `ReturnTimeEnabled` and `ReturnsInMinutesEnabled`. The switch that loads `ReturnTime` or `ReturnsInMinutes` from a stored button. The list of `ReturnTimeTypeViewModel` entries built from `AllowToTime` and `AllowNextWorkDay`. The default selection driven by `DefaultNextWorkDay`. Each is a one-name replacement, and the behaviour of every branch stays the same. `UntilFurtherNotice` already matches, so it is left alone.

I could add aliases or keep the old member names as duplicates. That would let both spellings compile, but it preserves exactly the inconsistency I want gone, and switch statements would start tripping over duplicate case values. A plain rename at every use site is simpler, and the compiler will flag any site I miss.

Some names deliberately stay. `ActivityButtonTimeType.NextWorkDay` and `ActivityButtonTimeType.Clock` belong to a separate data-layer enum. I only change what they map to in `ReturnTimeTypeFrom`, not the data-layer names themselves. The same goes for template properties like `AllowNextWorkDay` and `DefaultNextWorkDay`, and for resource keys such as `ActivityButtonAddToCurrentTime`. Those are separate identifiers and probably should not move in this pass. `ReturnTimeType.Further` also keeps its name.

I still need to check some things. These enums might be serialized by name somewhere, for example in settings or XAML bindings that refer to a member as a string. A rename there would silently break at runtime rather than at compile time, so those need a look. The `PropertyPermission` rename in the button service and the `ShellViewVisibleRegion` renames in the shell view model go together with this file. Any other references the compiler reports must follow as well.

Tests should pin down the behaviour, not the spelling. When the logon state becomes `LoggedOff`, the activity dialog closes while it is visible and the message list clears. When the state is `LoggedOff` or `LoggedOn`, `IsLoggingOn` is false. Choosing `AddMinutes` enables only the minutes input and clears `ReturnTime`. Choosing `AbsoluteTime` enables only the time input. Choosing `NextWorkingDay` disables both. `ReturnTimeTypeFrom` should still map `ActivityButtonTimeType.Clock` to `AbsoluteTime`, `None` and unknown values to `Unspecific`, and `NextWorkDay` to `NextWorkingDay`.